When the event list refreshes, updating an existing entry rebuilds its floor map URI by joining two strings. If that joined string is not a valid absolute URI, the whole refresh is abandoned. Removals, additions and the sound update for that cycle are then skipped. One bad floor map address should not stall the entire list refresh.

Right now, for each updated tag found in Events_ALL and Events_Tag, the code sets floor_uri by calling new Uri on floor_str_uri concatenated with floor_file_name. The existing comment already says what happens: the constructor throws on a non-absolute result. The exception ends the refresh in RunListUpdateAndCooldown's catch, so everything after it in that pass is skipped. The incoming updateTag entries probably already carry a floor_uri built when the data is loaded. I will copy that value across instead of reconstructing it here. That keeps URI construction in one place, and the update loop stops doing anything that can throw for this field.

The alternative of wrapping each constructor in try/catch would duplicate the join logic in both collections and still leave two sources of truth. I still need to check where the source floor_uri gets built and how it handles an invalid or missing path, for example whether it stays null. Bindings must tolerate that. The old comment goes away with the throw. A test should pin down that a refresh containing a tag with a malformed floor path still applies removals and additions. It should also check that updated entries get the source object's floor_uri.